Some names in the updater code make it hard to follow. In the updater environment singleton, the backing field repeats the class name. The local variable holding the settings file path is named as if it pointed at the executable, when it actually names the ".config" settings file. The code should read honestly so maintainers don't misread it, and its behaviour must stay exactly the same.

The UpdaterEnvironment constructor joins startUpPath with the executing assembly's name and appends ".config". It then checks that the file exists and that ObjectSerializer.CanDeserialize accepts it as UpdaterSettings, and if so it deserializes it into Settings and logs the values. The local is called updaterExeFilePath, yet it never holds the exe's path, only the settings file's. Anyone reading the constructor could think the executable itself is being opened. I'll rename it to settingsFilePath. I'll also rename the static backing field _UpdaterEnvironment to _instance, because it pairs with the Instance property and its current name just repeats the class.

Both names are private, one a field and one a local, so no caller outside the class has to change. The lazy null check in Instance stays as it is. I am not making it thread-safe or touching the existence and deserialize checks, since this is only a readability fix. Nearby code gets the same treatment: sProduct becomes subProduct, and a single-use delegate variable is inlined. No new test is needed; existing behaviour around loading settings and logging "Used settings:" should still pass unchanged.